The filter column in the ConfigDialog's table of chosen channels has no test coverage. Nothing checks that clicking a channel's filter cell opens the filter dialog with that channel's current filter, that Ok applies the choice and the row shows it, that Abbrechen changes nothing, or that the final filter reaches the saved measurement XML. Digital channels should show "n.a." in that column. The filter dialog should also accept a choice when assigning the channel reports only warnings and no errors. This matters because a wrong or silently dropped filter ruins the recorded data.

The existing test that moves channels into the table checks the row order, the connect text and the saved XML, but never reads the filter column. "Tor" is a digital channel, and it ends up in row 2 after the three moves. I can read column 3 of row 2 there, before the reordering clicks, and expect "n.a.". That covers digital channels without writing a separate scenario.

For analog channels I want a test that goes through several openings of FilterConfig in a row. The handler behind the filter cell is xtbAusgewSig_CellClick, which is a non-public instance method. I could try to simulate a real mouse click on the grid, but a synthetic click on a DataGridView under Mono depends on layout and is unreliable. So I call the handler by reflection with a DataGridViewCellEventArgs for column 3 and the given row. That runs the same code a real click runs. The Driver already reacts to each form as it appears, so I chain ConfigDialog and FilterConfig handlers in turn. A small helper builds each FilterConfig step: it records what the dialog shows on opening, picks a type, records the frequency list for that type, optionally picks a frequency, and presses btnOk or btnAbbrechen.

The sequence is meant to hit the edge cases. First a Butterworth at 10 is accepted. Then a Bessel at 100 is cancelled, and the cell must still read "Butterworth@10Hz". Then Autofilter is accepted, and its frequency list should be empty. The last opening must show "Autofilter@" and offer "10,100" again after a Butterworth is picked at 100. The recorded cell texts and the recorded dialog states together show that ConfigDialog passes the stored filter into FilterConfig and writes the result back only on Ok. After the final Ok on ConfigDialog, the first MeasurementChannel element in the XML must carry FilterType "Butterworth", FilterFrequency "100" and UseAutofilter "False". That shows the autofilter flag is cleared again when a fixed filter replaces it.

Two things outside the test need attention first. In FilterConfig's Ok path, TempDevice.AssignChannel fills problems, and the dialog refuses to close whenever problems.Count > 0. That treats a warning like an error, so Ok would fail for a valid filter that only produces warnings. I change that check to ProblemExtensions.HasError, so only real errors show the txtError text and keep the dialog open. Second, ReadOnlyPropertyGrid calls Me.Refresh after adding the ReadOnlyAttribute. On Mono, Refresh selects the objects again and so calls back into the same code. Invalidate only redraws, which is all that is needed there, so I switch to it and leave a comment explaining why.

The new test pins down the exact cell strings, such as "Butterworth@10Hz" and "Autofilter". It also pins down the dialog's combo texts, such as "IIR Butterworth@10", and the frequency lists per type. If the formatting or the type mapping between the two dialogs changes, the test will fail at a clear point. Recording the dialog state on each opening rather than only at the end matters: a bug that shows stale values in FilterConfig but still saves correctly would otherwise pass unnoticed.

The separate ChannelConfig test file that comes with this uses the same Driver approach. It needs no changes in this file beyond keeping the helpers' style consistent.